The world boss pre-fight notice almost never pops up. There are two causes. It measures the remaining time against the boss's end time instead of the fight's start time. It also only fires when that remaining time matches a configured notice time to the exact millisecond. The notice should show reliably once the countdown to the fight's start reaches or passes each configured notice time, so players are warned before the boss fight begins.

Right now the check computes donwTimes as m_EndTime minus ServerTimerTool.ServerUtcNow. It then compares that value for strict equality with each entry from GetPrepareNoticeTime. The notice times are meant to count down to the fight's start (world_boss_config 19), so the base should be m_StartTime. The equality test means the popup fires only if a poll happens to land on exactly that millisecond, which in practice is almost never. Rounding or a tolerance window would still depend on how often the method is polled. A more reliable approach is crossing detection: I keep the previous remaining time in a field and fire when the previous value was above a notice time and the current one is at or below it. I also keep the exact-match case.

The stored value starts at -1. That way the first poll after creation cannot count as a crossing unless it matches exactly. The field must be updated after the loop on every non-killed poll, including the one that fires, so each threshold triggers only once. Tests should pin down firing when a poll jumps past a notice time, not refiring on the next poll, and not firing on the very first poll.